Some local variable names in the shopping list page's menu-building code don't match what the variables hold. The print menu item is called openShoppingListMenuItem even though its Name is "printShoppingListMenuItem" and its command is Print. The "Number of Stores" submenu is called storeCountUpDown, as if it were a spinner. The "Group By Department" toggle is called showRootLevelMenuItem. These names mislead anyone reading or changing the menu code. The variables should be renamed to describe what each item is, and the menu's structure and behaviour must stay exactly as it is.

The shopping page builds its menu in code. Under the file menu, after the save item, it creates a MenuItem that carries the Print command, targets the page, shows the printer icon and is registered under the name "printShoppingListMenuItem". The local variable holding it, though, is openShoppingListMenuItem. In the view menu, the parent of the "1" and "2" store-count items is a plain MenuItem with the header "Number of Stores", but the variable is storeCountUpDown. The checkable item bound to Page.GroupEntriesByDepartment is held in showRootLevelMenuItem. Nothing here is functionally wrong. The names are just inaccurate, probably left over from copying blocks of similar code, and they make it easy to assume the wrong item when reading.

My fix is to rename the three locals to printShoppingListMenuItem, storeCountMenuItem and groupByDepartmentMenuItem. The first then matches the registered Name string. The second fits the neighbouring storeCount1 and storeCount2. The third follows its header and binding. I'm touching only C# identifiers. The Name strings, headers, binding paths, command, icon URI and the order in which items are added all stay the same.

One alternative is to look up items by their registered names instead of holding locals. That would change behaviour, and it isn't needed because these locals are used only within this block. Another is to leave the names alone and add comments. That keeps the misleading names in the code, while renaming fixes the cause. I'm also keeping the Name string "printShoppingListMenuItem" as it is. It is registered on fileMenu, and other code may look it up by that name, so only the variable should move to match it.

The renames have to be complete within the block. Every Items.Add call that uses storeCountUpDown as the parent must switch to storeCountMenuItem, and the print item's property assignments and RegisterName call must all use the new name. None of these locals should be referenced outside this method, but I'll build to confirm. The same cleanup is going on elsewhere in this pass: ingredientCatalogPageLIFO, addedDept, droppedOnitem and the lastNoPerUom search variables are being renamed in other files in the same spirit. Those are separate edits with no coupling to this file.

There is little to test beyond the build succeeding, since the behaviour is unchanged. A manual or UI check is still worthwhile. The file menu should still show the print item with the printer icon and run Print against the page. "Number of Stores" should still hold the checkable "1" and "2" entries bound to IsStoreCount1 and IsStoreCount2. "Group By Department" should still toggle GroupEntriesByDepartment. Any lookup by the name "printShoppingListMenuItem" should still resolve.